In the Boss 4 flame column drawing routine, the local variables for the horizontal crop are named `dy` and `h`, as if they were vertical values. Rename them to reflect their real meaning so the crop math can be read and edited without confusion. Rendering should stay exactly the same.

DrawObjectsInFrontOfEverything_DrawBoss4FlameAttack_DrawColumn divides the world offset `dx` and the width `w` by 67 tiles. That turns them into fractions of the 720-pixel background source. It stores them in `dy` and `h`, then multiplies by `height` to get the source x and source width passed to DrawSpriteCropped. The names look vertical, but both values feed the horizontal crop arguments. `y`, `size` and `factor` already handle the vertical side, so anyone changing the clamp near row 28 could easily mix them up.

I'm renaming them to `src_x` and `src_w` to match their role as source crop coordinates. I'm not folding the arithmetic into the call, because keeping the named intermediates keeps the comment about the 67-tile mapping useful. The change is purely a rename. The divisions, the casts to int and the argument order stay as they are, so output is the same. No other code refers to these locals. A test would only need to confirm that the column draws the same source rectangle as before, with and without the tile-28 clamp.